The LaTeX calculation report comes out wrong wherever a numeric value with a format specifier sits as the last thing inside a \frac numerator or denominator. Examples are βj, εru, ksσ, fcc and the axial-compression ratios before and after strengthening. In those places the value does not reliably appear, and the braces in the typeset formula can end up unbalanced or the write can fail. I want every such fraction to print the formatted number inside correctly closed braces. The same defect shows up in other report writers and should be fixed everywhere it occurs.

The report writer `fl1` builds LaTeX with composite format strings. Because LaTeX needs literal braces, the strings escape them as `{{` and `}}`. A fraction argument such as `\\frac{{{0,9:F0}\\times{1,5:F3}}}{{...}}` therefore ends with a format item `{1,5:F3}` followed directly by the escaped closing `}}`. That gives three closing braces in a row right after a format specifier.

This run is the cause. When the composite formatter reads the specifier after the colon, it probably treats a `}}` pair as an escaped brace that belongs to the specifier text instead of as the end of the item. The specifier then becomes something like `F3}` rather than `F3`, and the remaining braces no longer pair up as intended. Depending on the runtime, the output is either garbled or a FormatException is thrown. This is the known ambiguity with `{{{0:D}}}`. The affected strings here are the βj line, the four εru lines for JHJ 1 and 2 in the first JXW branch and in the JXW 5–6 branch, the ksσ line, the fcc substitution line, and the n0 and n lines.

The smallest fix is to put a single space between the format item's closing brace and the escaped `}}`, for example `{1,5:F3} }}`. The item then ends at a lone `}` and the formatter cannot read further into the escape. Inside math mode, TeX ignores a space before a closing group brace, so the typeset result does not change. I could instead pass literal braces as extra arguments, or build the fraction with concatenation, but both would renumber arguments across dozens of lines and make these already dense strings harder to check against the formulas. The space is local and easy to review.

Some items are fine and I leave them alone. An item with only an alignment and no colon, such as `{0,3}}}` in the ksσ line or `{2,4}\\times{3,4}}}` elsewhere, has no specifier to overrun. Items followed by `\\times`, `-` or `)` are already terminated correctly. The plain-text `fa1` lines contain no LaTeX braces. The header line for fcc uses no format items at all. So the change applies only where a `:spec` item is immediately followed by `}}`.

The same pattern exists in the other report writers: the eccentric-compression writer (`texWriter`), the ζc and confinement lines in `Scsxwc`, and the strip-spacing line written through `SW1`. Those need the same treatment. I should also sweep the rest of the project for the pattern of a colon specifier followed by `}}}` so I do not miss any. The verbatim `@"..."` strings in those files follow the same brace-escaping rules, so the fix is identical there.

A test should format a few representative strings with known inputs. For example, formatting EF=210000, TF=0.167, FC=20.1, BBB=360.6 through the βj template should produce the padded numbers inside balanced `\frac{...}{...}` groups, with no stray `F0}` or `F3}` text and no exception. Similar checks for the εru and axial-ratio templates would pin down the denominator and numerator cases, and a brace-balance assertion on each LaTeX line would catch any recurrence.